The uploader has two places that save a picture to the local repository: when an upload fails, and when leftover queued pictures are drained. Each one reads the file size, records it on the context and saves it, with the same code written out twice. I want one shared path so both cases store the size the same way and can't drift apart.

The code has two near-identical blocks. One runs when `Upload(pictureCtx)` returns false, and the other runs in the loop that dequeues from `_pictureQueue` until `TryDequeue` fails. Each block builds a `FileInfo` from `pictureCtx.FileName`, sets `pictureCtx.SpaceUsed` to its `Length`, and calls `_repo.Save(pictureCtx, length)`. Only the second copy carries the comment explaining why: the same byte count has to be subtracted later after sending or deleting. Any future fix to how size is measured or recorded would have to be made twice, and forgetting one copy would make the accounting inconsistent.

I'll pull this into a private helper on the same class that takes the context, and call it from both places. The comment moves with it. Behaviour stays the same. Each caller still reads the length once and passes that same value to both `SpaceUsed` and `_repo.Save`, and the `Thread.Sleep(1)` calls stay where they are. A missing file still makes `Length` throw from inside the helper, just as it did inline before, so exception behaviour is unchanged. A test should check that both the failed-upload path and the queue-drain path leave `SpaceUsed` equal to the size passed to `Save`.